Two problems show up with ACCESS event handlers. A subclass of AccessEventHandler that declares its own Awake never gets its guiBase, because Unity calls only the most derived Awake, so anything that reads guiBase on such a handler finds it null. Separately, timed color and transformation actions with ping-pong play do not actually come back: every run tweens from "from" toward "to", and a second play may not start from the beginning at all. Handlers should find their AccessBase whatever their subclass declares, and ping-pong tweens should alternate direction, each run animating in full.

Today guiBase is a public field, hidden from the inspector, that only the private Awake fills with GetComponent<AccessBase>(). The region comment already says why that breaks: a subclass that declares its own Unity message hides the base one, so for such handlers guiBase stays null. I would rather not rely on every subclass remembering to chain up. Making guiBase a read-only property that looks the component up on first use and caches it removes the dependency on Awake. With the property in place, the base Awake has nothing left to do, so it goes away. The getter checks for null before looking the component up. If there is no AccessBase on the object, it looks again on every read, which is cheap enough. Callers that assigned guiBase would stop compiling, so I still need to search the project for writes to it.

The timed actions are the second problem. DoTimedColorAction and DoTimedTransformationAction start their processor by name and wait for it to finish. Only after that do they flip playedTo for ping-pong. The processors tween with t = currentTime / transformationTime, or 1 when the time is zero, and always lerp from d.from to d.to. So nothing in these coroutines ever reverses direction. The flag changes, but the tween ignores it. Nothing in these coroutines resets backData.currentTime either, and the processor leaves it at transformationTime. Unless something else resets it, and that still needs a look in the action classes, a second play probably jumps straight to the end.

My fix is to reset currentTime to zero and flip playedTo before the processor starts, not after it ends. playedTo then reads during the run as "this run plays toward to". Flipping first also means an interrupted run has already recorded its direction. With the old order, a run stopped before its end never flipped at all. A small static helper computes progress. It returns the plain fraction normally and 1 − t for a ping-pong run whose playedTo is false. The processors keep lerping from from to to through the curve. Feeding them 1 − t makes the way back start at d.to, where the object stands, and end at d.from. That matches what the comment says the actions' own zero-time branch does. I still want to check that branch so both paths agree on which end is which.

I considered swapping from and to on the way back instead. But backData is shared with the action's immediate path and possibly with the editor, and mutating it per run is riskier than mapping t. Running the curve backwards also mirrors the easing, which is what a ping-pong should look like.

In the transformation coroutine, the reset and flip go after the colliders are disabled and just before the processor. Re-enabling the colliders and clearing inAction stay after the wait. For a zero-length tween, progress falls back to 1 as before, or 0 on a return run, so it snaps straight to the right end.

Tests should pin down several things. A handler subclass with its own Awake must still see a non-null guiBase. A ping-pong color or transform action played twice must end at "to", then back at "from", passing through intermediate values each time. A repeated non-ping-pong play must animate again from the start rather than snapping. Zero-duration ping-pong must alternate ends.